The in-game score display stops following the score in two cases. After the HUD is hidden and shown again, for example by opening and closing the pause screen, the total no longer updates. When the display is initialized again with a different character, it keeps listening to the first character's score instead of the new one's. It should always show the current character's running total, however often it is hidden, shown or reassigned.

Today Initialize subscribes OnUpdatedTotalScore only on the first call, because the Initialized flag gates it. A second call swaps `player` but never hooks the new character's scoring, so the old character's events still drive the display and the new one's are ignored. OnEnable is empty, while OnDisable probably removes the handler; I still need to check its body. If it does, any disable/enable cycle, such as the pause screen hiding the HUD, leaves the display deaf.

Instead of leaning on the flag, I'll unhook from the previous character at the start of Initialize and always hook the current one. In OnEnable, when already initialized, I'll remove and then add the handler. That restores the subscription, and it cannot double it even if OnDisable didn't unhook. Re-initializing with the same character also ends with exactly one subscription. An OnEnable before the first Initialize is skipped by the flag. The dance session test should pause, wait a few frames, unpause, and still see scoring run.